The private set on LoggerContext that records which names have been set on an instance is called "Async". The name has nothing to do with asynchrony. It misleads anyone reading Set or Dispose about what the field is for, and the doc comment on Create repeats the misleading name. The field should be named for what it actually holds, and the comment should match, with no change in how values are stored or restored.

Today Set(name, value) looks up the outer value with Get() the first time a name is seen, stores it in Cache, writes the new value, and then records the name in the Async hash set. Dispose walks that set and puts back the cached value, or null if there is none. So the set is really "the names this context has set", and nothing about it is asynchronous. I'm renaming it to SetNames, which says exactly that. I'm also updating the Create() doc comment, because it names the field when it explains that only instances from Create have both Cache and the set initialised. I considered folding the set into Cache's keys. That would not work: a name whose outer value was absent gets a SetNames entry but no Cache entry, and Dispose still has to reset it to null. So the two collections stay separate.

The field is private, so the only references should be inside this class. Still, I'll do a quick search in case reflection or a partial declaration touches the name elsewhere. Behaviour is meant to stay identical. The null check in Dispose stays, since instances built with the public constructor never initialise the set. A test should pin down the round trip: after Set on a name with an outer value, Dispose restores that value. After Set on a new name, Dispose clears it to null. Disposing an instance from the plain constructor does not throw.